The image-loading code in the model keeps its decoded image bytes in a local named `ms1`. The name says nothing about what the stream holds, and the rotation and cleanup logic is hard to follow. Give it a descriptive name without changing how images are decoded, rotated or closed.

When `imageData` is non-empty, the code turns it into a stream with `Utils.MediaComConverters.StringToMS` and stores it in `ms1`. It then dispatches to the UI thread. If `rotationAngle` is 0, `rotatedStream` is that same stream. Otherwise the stream is rewound and passed to `Utils.MediaComImage.RotateStream` along with `aspectRatio`. Later both `rotatedStream` and `ms1` are closed. The name `ms1` hides that this is the raw decoded image data, and that matters when you read why both streams get closed.

I am renaming it to `imageDataStream` in every place it is used inside the dispatched delegate: the no-rotation assignment, the rewind, the `RotateStream` call and the final `Close`. It is a local captured by the closure, so nothing outside this method refers to it and no other file needs to change. Behaviour stays exactly the same, including closing the same stream twice when no rotation happens. A test would only need to confirm that loading works as before, both with and without rotation.